When loading the payer's stored rows fails inside CombineRows, the caller does not reliably get the original database error, which may be replaced by a null-reference failure. The original exception, with its message, should reach the caller so that failures are diagnosable.

CombineRows declares dbRows and rowsToCheck as null and then fills dbRows from VELLABEXRowDb.LoadAllRows inside a try block. If LoadAllRows throws, both locals are still null. The code that runs on that path, probably a catch or finally that logs through _log or otherwise touches the lists, then dereferences null. That would raise a NullReferenceException that hides the real cause. I still need to read the handler to confirm exactly which access fails. Starting both lists as empty List<VELLABEXRowDTO> instances removes the null state, so any such access sees zero rows instead of crashing.

I prefer this to adding null checks at each use, because one initialisation covers every later access. It also does not change the happy path, since dbRows is overwritten on success. A test should use an IPPSRowDB whose LoadAllRows throws InvalidOperationException("нет связи с БД"). It should assert that CombineRows throws that same exception type with that exact message.